In the switchgear materials report, each material's manufacturer picture is given "Justified" alignment, a word that reads as a text setting. Report authors want the alignment names in report code to say plainly what happens to a picture, without changing how the reports look.

Today the Image for each material is built from the manufacturer-specific file under Pictures\SwitchgearMaterials, with Documents.Style.HorizontalAlignments.Justified as its alignment. Its height is then set to 20 / count - 1 and its width to 7.5. The Style enum is getting the aliases Stretch and Expanded, both equal to Justified, so other report code can describe the alignment in layout terms. The cover style and the distributor paragraph move to these aliases as well. Here I switch the picture to Stretch. I keep the same underlying value rather than inventing a separate image alignment, so nothing changes in rendering.

The one thing to check is that Stretch resolves to exactly the Justified member. A test should pin that the two compare equal and that this report's picture cells come out identical before and after. The height formula and the manufacturer file lookup stay as they are.